The data-folder type enumeration is referred to by two inconsistent sets of names. The startup module uses "remote" and "lokal", while the main form uses "Teilnehmer", "Eigentümerlizenz" and "OnlineDemo". It is hard to tell which name means which kind of data folder. That makes the demo, full-version and local cases easy to mix up when deciding which folder to register or what to pass to the licence download. The member names should be unified so they say plainly what each data folder is, and existing behaviour must not change.

Today the startup routine reads the DatenordnerTyp command-line option through CIntX and falls back to typDatenordnerpfad.remote when the value is missing or zero. When neither a customer number nor a demo mail address was given, it instead takes remote or lokal from the licence in the program folder, depending on actOnlyRemote. It then passes the comparison against remote as a flag to downloadLizenz and to the licence dialog. The main form uses different names: Teilnehmer, Eigentümerlizenz and OnlineDemo. It uses them both when choosing which folder entry to register and when saving options.

I am renaming the members to demoRemote, vollversionRemote and datenpfadLokal. In this module, remote becomes demoRemote in all four places, including both flag comparisons, and lokal becomes datenpfadLokal. I am renaming rather than adding aliases, because aliases would keep both vocabularies alive, which is the problem in the first place. The underlying integer values probably need to stay as they are. The type arrives as a number on the command line and is saved through saveOptions, so the enum definition needs a check that old numbers still map to the same meaning. The zero check against Nothing also depends on those values.

The enum definition itself has to change alongside this, and any other users of the old names need to be found. It still needs a look whether vollversionRemote should also count as remote for the download flag. A test should pin three things. A missing DatenordnerTyp yields demoRemote. A program-folder licence with actOnlyRemote yields demoRemote, otherwise datenpfadLokal. The flag passed to downloadLizenz and to the dialog is true exactly in the demoRemote case.